When a production order is released, it reserves lot quantities. Completing the order does not give those reservations back, so they stay on the lots after the order is finished. In the one-step completion flow, the order's own reservation is still held when its raw material is consumed. That flow should consume the order's own reserved material and leave no reservation behind. If completion fails, the reservation should be as it was before. The obsolete status-only completion should also stop leaving reservations on a completed order.

Today `RezervleriCozAsync` in `ProductionOrderService` is private and returns nothing. It loads the order's reservation traces that have no `ReleasedDate`, lowers each lot's reserved quantity, and stamps `ReleasedDate`. It runs when an order is cancelled. It does not run on completion. The obsolete `CompleteAsync`-style path sets `Status` to `Completed`, writes the end date and an audit entry, and leaves every reservation active. The canonical path, `ProductionCompletionService.CompleteOrderAsync`, opens a batch and consumes raw material. By its own comment, consumption draws from unreserved quantity. So the order's own reservation either blocks its consumption or outlives the order. In the test scenario the flour lot has 75 of 100 reserved.

The fix is to release the order's own reservations before consuming, inside the completion flow. I make `RezervleriCozAsync` internal, so the completion service in the same assembly can call it, and have it return the traces it released, including the empty list case. I prefer this to duplicating the release logic in the completion service or teaching consumption to ignore "own" reservations. The existing helper already has the right shape and is idempotent.

The edge case is failure. If the consumption or lot step fails, the batch is removed, and the caller then needs the released traces back. For each trace it clears `ReleasedDate` and adds the quantity back to the lot's `ReservedQuantity`. That is why the helper returns the list instead of a count. The release is saved before consumption, probably because the stock service works through its own save. Without that save, consumption would not see the lower reserved quantity. In the obsolete status-only method I also call the helper before the audit entry, so a completed order never holds reservations. I update its summary to say it now releases reservations while still producing no stock, lot, consumption or cost.

The test runs the started order through `CompleteOrderAsync` for 187.5. It asserts success, and that the flour lot ends at quantity 25 with reserved 0. It also asserts that no unreleased reservation remains for the order. A failure-path test restoring the reservation would be worth adding too.